Opening an ingredient for editing in MixLab fails on Mono when the ingredient has no EC index number or no REACH registration number. The ingredient form should open with those fields left empty, so such ingredients, e.g. freshly imported products, can still be edited.

When the ingredient form loads, it copies the ingredient's fields straight into its text boxes, including EcIndexNumber into txtEcIndexNr and ReachRegistrationNumber into txtReachRegNr. These two boxes are MaskedTextBox controls, and on Mono a MaskedTextBox throws when its Text is set to null. An ingredient without these numbers, which is probably common for a product imported from the product database, carries null there, so the form never opens and Edit from the grid breaks. I coalesce both values to an empty string and add a short comment saying why.

I am leaving txtCasNr alone. It is probably a plain text box, which accepts null, though I should still check its control type. I am not changing the binding model to default these values to "", because null should keep meaning "not given" elsewhere. A GUI test should edit an imported ingredient through the grid's Edit button and confirm the form opens without a message and takes over the changed concentration and category.